In the stationary guard's `CalculateAngle`, the local variable named `angle` actually holds the lance launch force (`_forceLancer1`), not an angle. Readers confuse it with `alpha`, the real angle. The variable should have a name that matches what it holds, with no change in behaviour.

Right now `CalculateAngle` declares a float called `angle` and starts it at 0. Inside a bare block it assigns `_forceLancer1` to it, then passes it to `LaunchLance` in the third argument position, right after `alpha`. So the value is a launch force. Next to `alpha`, which is the angle, the name `angle` makes the call read as if it passed two angles. That is misleading to anyone tuning the throw.

I'll rename the local to `forcelancer`, after the `_forceLancer1` field it copies. I'll update its declaration, its assignment and its use in the `LaunchLance` call. It is a method-local variable, so nothing outside the method refers to it, and the values and call order stay exactly the same. I'm leaving the bare block and the method name alone so the edit stays a pure rename. No new test is needed beyond checking that the guard still launches lances exactly as before.